The 5×5 max filter in the drafting image code samples the wrong neighbour pixels horizontally. It reads bytes only one apart, not whole 3-byte pixels apart, so it smears channels and the output is subtly wrong. Neighbourhood maxima should come from actual neighbouring pixels.

Inside the kernel loop, each neighbour's intensity is the average of three consecutive bytes of rowSrcFilter. The base index is currently offsetX * 3 + filterX. Since filterX runs from -filterOffset upward, each step moves one byte, not one pixel. So for nonzero filterX the three bytes straddle two pixels and mix channels, for example G, B and the next pixel's R. The effective window is also only about a pixel wide instead of five. The row pointer holds 3 bytes per pixel, so the pixel index has to be formed first and then scaled: (offsetX + filterX) * 3, with +1 and +2 for the other channels.

This changes the horizontal reach. The vertical part through rowSrcFilter is untouched, and I should check it uses row stride correctly. Bytes now reach up to filterOffset pixels on either side, not filterOffset bytes. I need to confirm the loop bounds on offsetX keep offsetX ± filterOffset inside the row; they probably skip a border, but I'll check. A test should use an image with a single bright pixel and check the dilated max covers exactly the kernel's nonzero footprint. It should also check that a pure-colour image keeps consistent averages.